When an additional-details question uses a user-defined list as its answer type, the view model has nothing a view can bind to. It cannot tell whether the answer type is user-defined, hold the list items or their values, or record which item is chosen. The screen needs to show the list and capture the selection so these answers can be entered and shown like the other answer types.

Right now this view model ends with the OnEllIdChanged declaration, which comes after the region closes. It exposes the standard generated properties but nothing for user-defined answer lists. A question whose answer comes from a user-defined list therefore has no bindable flag saying so. It also has no collection of list entries and no selected entry, so the view cannot render a dropdown or read back what was chosen. Several sibling view models in the same namespace need the same support. I am adding matching members to them as well, typed to their own library response models such as UserDefinedListLibraryResponseViewModel, Lookup or AppraisalAnswerListLibraryViewModel.

Here I am adding four hand-written properties: IsUserDefinedAnswerType, SelectedUserDefinedListItem, UserDefinedList and UserDefinedListValues. The list types use EnvmanAdditionalDetailsAnswerListLibraryResponseViewModel inside SpecialisedObservableCollection. Each property calls RaisePropertyChanged, following the pattern already used in the file, so XAML updates when code replaces a whole collection or the selection. The backing fields (_isUserDefinedAnswerType and the others) have to be declared, probably in the other part of this partial class. The code that fills the lists and sets the flag still needs a look. A test should check that setting each property raises PropertyChanged with the matching name and that the getter returns the value just set.